In the LicenseManagerUpdater logger, the local variable that holds the log directory is named `ProgramData`. That name is PascalCase, which reads like a type or property. It also suggests the ProgramData special folder, but the path is actually built under LocalApplicationData plus TaldaTorFolder. Please rename it so it says what it holds. The log location and the logging behaviour should stay exactly as they are.

The logger builds a DirectoryInfo from LocalApplicationData combined with TaldaTorFolder. It creates the directory if it does not exist, then calls WriteLine with LogFileName inside that folder. It does this in two places: the normal path, and the catch block that logs the original message together with the exception message and stack trace. Both places name the local `ProgramData`. That name is misleading, because the folder is not Environment.SpecialFolder.CommonApplicationData. The PascalCase also breaks local naming conventions and could be mistaken for a member. I am calling it `logFolder`, because that is what it is.

I am only renaming, in both the try and catch branches, and touching all three uses in each: Exists, Create, and FullName. Nothing else changes: the path built, the isRecursiveCall guards, the message text, and the append flag passed to WriteLine. I could pull the repeated folder setup into a helper, and that would be tidier. I am leaving it out so this stays a pure rename that is easy to review alongside the other cleanup going on, such as the SenDelegateRequest spelling fix. Since the behaviour is identical, no new test is needed. If one exists, it should still confirm that the log file lands under LocalApplicationData/TaldaTorFolder and that the directory is created when it is missing.